The view model still filters available plugins with the old `PluginType.PROVIDER` member. The engine's `PluginType` enum now uses Pascal-cased members (`Local`, `Provider`, `Saver`), so this code no longer compiles. The provider plugin list should build against the current enum again.

The view model fills `ProviderPlugin` from `PluginSourceCollection.Instance.AvailablePlugins`. It keeps the entries whose `Type` equals `PluginType.PROVIDER` and wraps each one in an enabled `CheckPlugin`. The engine's `PluginType` now declares `Local`, `Provider` and `Saver`, so `PROVIDER` no longer resolves and the build fails. The fix is to reference `PluginType.Provider` and keep everything else in the expression as it is. I could add a shim member or an alias, but that would go against the engine's naming. `ProvidersUtil` already filters on `PluginType.Provider`, so matching it is the consistent choice.

There is a catch in the catalog. `AvailablePlugins` parses the `Type` attribute with `Enum.Parse`, which is case-sensitive here. Catalog files that still say "PROVIDER" would throw, so the plugins.xml format probably needs a look. Other places in the project probably use the old upper-case names and need the same rename. A test should check that a catalog with a Provider entry produces a matching `CheckPlugin` that is enabled.